The UI test classes each carry their own copies of the same small helpers. One reads a request row's status. One reads what the values grid shows for a request. One sequence edits a write request's values in its Edit dialog, sends them and closes the dialog. The direct Modbus tests and the gateway tests repeat this code word for word. A fix to one copy can be missed in the others. I want each helper defined once, shared by all the test classes, with the tests behaving exactly as they do now.

In DirectModbusTests there are two private shared functions. Status reads the "Status" cell of a row in dgvRequests. Shown collects one column, by default Val_Int16_US, from the dgvValues rows whose RequestID matches. GatewayTests has the same two functions. Both classes also write out the same dialog routine for sending edited values inline. It goes through WithDialog with ClickCell on the "Edit" cell, finds the dialog's first DataGridView, calls TypeIntoCell in the "edit_Int16" column for each value, then presses "Send" and "Close". In DirectModbusTests this routine sits inside the loop over rows 2 to 5. In GatewayTests it runs once, for row 2 with 311 and 322.

The shared test module GridClicks already holds ClickCell. I move Status and Shown there as public functions. I add a SendEditedValues sub that takes the form, the row and a ParamArray of strings. With the ParamArray, the loop can pass its w.Values array directly, and the gateway test can list its two values inline. I considered a base class for the test classes, but the other UI helpers already live in modules and are called unqualified, so a module function fits better. Because GatewayTests also repeats a settings append for the [Connector] section, I give that its own private SaveConnector(type, number, DB) in the same pass. Only the gateway tests use it, so it stays local to that class.

Each test must keep its behaviour. The value typed into row i still goes to grid row i, Send still comes before Close, and Shown keeps its default column. Once the private copies are gone, the unqualified calls resolve to the module, so I should check that nothing else declares a conflicting Status or Shown. The existing Modbus and gateway facts should keep passing unchanged. That is the real check.